In the Decrypt form, cancelling the source-file browse dialog wipes the source path box and puts a new derived destination name in place. Cancelling the destination save dialog clears the destination box. Cancel should leave both fields exactly as they were.

Today both browse handlers call ShowDialog on openFileDialog1 or saveFileDialog1 and throw away the result. They then copy the dialog's FileName into textSource or textDest no matter how the dialog closed. For the source handler, textDest is then rewritten from wavNameOf whenever textSource is non-empty. So on Cancel the text box gets whatever FileName holds at that point, which is probably empty or a stale value. The user's typed path is lost.

The fix is to check the DialogResult and return early unless it is OK. Nothing is assigned on cancel or close, and the existing flow after OK stays the same. I'd rather return than wrap the remaining assignments in a block, because it keeps the handlers flat. The InitialDirectory and FileName seeding before the dialog is left as it is. A test should pin down that after Cancel both text boxes hold their previous values, and that after OK the source handler still sets the derived wav name in textDest.